Grids that show a 1-based serial-number column keep rewriting that cell every time a row paints, even when the number is already right. This causes needless cell-change work and repaints. The numbers should still follow the current sort, but only be written when they are wrong.

Across the report and search forms, the RowPrePaint handlers set the serial cell to e.RowIndex + 1 on every paint. Setting a cell value during painting probably raises value-changed handling and invalidates the row, so the grid does extra work and can keep repainting itself. A few handlers, including OrdersGrid_RowPrePaint here and the one in OnlineStoreForm, already skip the write with a Not Equals test in the outer If. Most others write unconditionally. I want every form to use the same pattern: compare the cell's current value with e.RowIndex + 1, and assign only if they differ. In this form the inner check repeats the outer condition, so its behaviour does not change. It just keeps the handler identical to the rest.

One edge case is that Equals compares boxed objects. If a column held the number as a type other than Integer, the values would never match and the write would happen on every paint again. Here the value is assigned with CInt, so it should match. A test should sort a grid, confirm the serial numbers read 1 to n in display order, and then confirm that repainting rows that are already numbered does not set their cell values again.